Some local variables in the crosshair and nav-AI handling of ABC_Controller have names that say nothing about what they hold. One is `base_RequestedState`, which is true while the show-crosshair button is held. Another is `a`, which just copies the nav agent's stopping distance. This makes the crosshair override logic and the move-away distance check harder to read and maintain. Give these clear names or remove them. Runtime behaviour must stay exactly the same.

In the crosshair routine, `base_RequestedState` holds the result of `ButtonPressed(ControllerButtonPressState.ShowCrossHair, ControllerButtonPressType.Hold, playerNumber)`. It is read three times. It gates entry alongside `persistentCrosshairAestheticMode`, it decides whether `showCrossHairOverride` gets set, and later it decides when the override is cleared (together with `inIdleMode`). The name hides the fact that it means "the crosshair button is held this frame." I'll rename it `showCrossHairRequested` in all three places. The conditions stay the same, so the persistent-mode path still never sets the override flag, and the release/idle branch still runs as it does now.

In the nav-AI move-away code, `a` is assigned `meNavAgent.stoppingDistance` right after that distance may have been increased by a random amount. It is then used once, in the `>= a - 2.5` comparison. A temporary with a meaningless name adds nothing. I'll read `meNavAgent.stoppingDistance` inline instead. As far as I can tell nothing between the assignment and the comparison changes the stopping distance, so the value compared is the same. I considered giving `a` a descriptive name, but the property name already describes it better than any local could.

This fits the wider cleanup of ABC_Controller, where other single-letter and misspelled locals are being renamed as well. Nothing else should reference these locals, since they are method-scoped. A test should check that holding the crosshair button sets and then clears `showCrossHairOverride`, and that persistent mode never sets it. It should also check that `navAIChangeDestinationMovingAway` clears at the same distance threshold relative to the agent's stopping distance.